When a clip's primary time code is the time of day, trimming it on its XT from the Control Panel (a new IN and OUT, applied through the SynchroDB) does not save the asset item's new time-of-day IN and OUT. The trim has to persist.

TC_PRIMARY currently puts NONE at 0 and UNDEFINED at 1, and gives TOD, USER and USR the values 88, 92 and 94. The stored primary-type marker follows a different convention. The Clip writes 0 for the TOD block and 1 for the USR block, and its decoder and the SynchroDB read those back as TOD and USR. A timeline clip's 0 and 1 are probably read the same way. So when the enum is compared against a stored value, a TOD clip reads as NONE. The update path then probably never picks the Tod columns, and the trim is lost.

Rather than translating at every call site, I make the enum match the stored values: TOD is 0, USR is 1, and USER becomes an alias of USR, because callers such as ModifyTCIn and Log use that name. NONE and UNDEFINED move to 97 and 98, which no other member uses, and the old 88, 92 and 94 entries go away. I still need to check any code or stored data that relied on NONE being 0 or on the old numeric values. The test sets PrimaryType to TOD, trims IN and OUT through updateAssetItem, and asserts that AssetItemTodTCIn and AssetItemTodTCOut hold the new codes.